When records are saved, the model classes are supposed to give each new row a fresh GuidNo if it has none. The current check never fires, so unset rows reach the database with an all-zero GUID. New rows should always get a real, unique GuidNo.

The insert paths decide whether to assign a GUID by testing string.IsNullOrWhiteSpace(GuidNo.ToString()). GuidNo is a Guid value type, and ToString() never gives an empty string. An unset Guid formats as "00000000-0000-0000-0000-000000000000", so the condition is always false. Guid.NewGuid() is never called, and rows keep Guid.Empty. Code that later finds detail rows by GuidNo, as one of the comments notes, would then match every row with the empty value. The fix is to compare against Guid.Empty directly. Trimming or parsing the string form would only be a roundabout way of doing the same thing.

The same pattern appears in many model classes: the two insert paths here, list inserts such as the per-item loop, and the ternary form. Each one needs the same comparison, and the comment that talks about a "blank" text form should be reworded. A GuidNo the caller has already set must stay untouched. A test should insert an instance with a default GuidNo and assert that the stored value is not Guid.Empty. It should also confirm that a preset GUID survives the insert unchanged.